The device diagnostic dialog still refers to an older set of logger, status, message-text and object-type names, while the rest of the application is moving to one shared set of names for the same things. This dialog needs to follow that shared set. Its behaviour must not change: the same error logging, the same yellow "Not Ready" indicator with the same tooltip text when a unit has a DSP fault, an upgrade error or is not ready, and the same QC schematic loading. Until then, the dialog stays out of step with the rest of the UI.

Today the diagnostic dialog logs its null-device, missing-model-definition and null-event-argument failures through `EvlerioLogger._E`. The online indicator decides "not ready" by comparing `GetDeviceDSPStatus()` against `EvlerioObjectID._DEVICE_STATUS_READY`. Its tooltip text comes from `DEVICE_MSG_NOTREADY`, `DEVICE_MSG_ERROR` and `DEVICE_MSG_NOTREADY_1`. The QC schematic is created through the factory with `EvlerioObjectID._CONTAINER_SCHEMATIC`. The sibling UI files are converging on one vocabulary: `EvlerioLogger.LOG_ERROR` and `LOG_WARNING` for log levels, `EvlerioDeviceID.DSP_OK` for a healthy DSP, the `COMMON_XILICADEVICE_PROPERTY_STATUS_MESSAGE_ERROR_DSP` and `..._ERROR_UPGRADE` literals for the two error tooltips, and `EvlerioObjectType` for factory object types. This dialog is one of the places still on the old names, so it has to move with the others.

I'll swap each reference for its counterpart in the shared set and touch nothing else. The log calls become `EvlerioLogger.LOG_ERROR` with their messages unchanged. The DSP check compares against `EvlerioDeviceID.DSP_OK`, which is the same constant the device container's indicator now uses. The DSP and upgrade tooltips use the two `COMMON_XILICADEVICE_PROPERTY_STATUS_MESSAGE_ERROR_*` literals, matching that container. The plain not-ready case uses `DIALOG_DEVICE_NOT_READY`. The schematic is created with `EvlerioObjectType.OBJECT_CONTAINER_SCHEMAITC`. That name looks misspelled, but it is the identifier that exists, and renaming it would spread far beyond this dialog. I considered aliasing the old names to the new ones in a shared place instead, but that would keep two vocabularies alive. The neighbouring files are already using the new names directly, so I'll do the same.

The order of the checks stays as it is. DSP status comes first, then the upgrade error code (0xFF means none), then `IsReady()`, and only the first failing cause sets the tooltip. The yellow fill, the "Not Ready" tooltip on `_onlineText` and its empty content are also unchanged.

There are a few edge cases to verify rather than assume. `DSP_OK` must mean the same healthy value the old ready constant meant. If it doesn't, every online unit would show yellow. The two error literals are passed to `String.Format` with one argument, so each needs a `{0}` placeholder for the status or code. `DIALOG_DEVICE_NOT_READY` goes through `String.Format` with no arguments, so it must contain no placeholder, or the call will throw at runtime. The factory result is cast with `as SchematicContainer`, and `LoadSchematicXML` is called on it straight away. If the new object type produces anything other than a `SchematicContainer`, the result is null and opening diagnostics crashes, so I need to check the factory's mapping for that type.

Beyond this dialog, the same rename has to land in the other device UIs, containers and dialogs that still use the old names, which is probably where the other files come in. After that, a search for leftover uses of the old identifiers will show whether any callers remain.

Tests should pin down the indicator behaviour. One case is a device whose DSP status is not `DSP_OK`, which should give a yellow indicator and the DSP tooltip containing the status value. Another is a healthy DSP with an upgrade code other than 0xFF, which should give the upgrade tooltip with the code. A third is a device with both faults, which should show only the DSP message. The last indicator case is a device that reports not ready with no other fault, which should show the plain not-ready text. A further test should confirm that loading the QC schematic gives a non-null container, and another that the null-device path logs at error level and returns without side effects.